The tests for the verification screens cover the happy paths and drug mismatches. They do not cover two guards that matter at the pharmacy counter. First, when the drug-barcode-scan setting for the verify queue is on, the pre-check screen must refuse to mark an Rx as pre-checked until the bottle is scanned. Second, product verification must refuse an Rx whose fill date is in the future. Both rules should be pinned by tests so a regression is caught. The test file also has misindented members and missing blank lines between them, which should be tidied.

The test class already has a PreCheck helper that opens PreCheckVerify over given Rx IDs, and a ProductCheck helper that opens ProductVerification for one Rx. The existing product-verification test scans a mismatched barcode and asserts the popup "SCANNED DRUG NOT MATCHED WITH RX DRUG..." and an empty IsProductVerify. Neither screen has a test for its refusal rules beyond that. The pre-check screen's behaviour under GlobalVariables.IsDrugBarcodeScanInVerifyQ is untested. The product screen's future-fill-date check is untested too.

For the pre-check case I write a new fact. It creates an Rx with NewRx("UB"), sets IsDrugBarcodeScanInVerifyQ to true, opens a MainWindow, opens PreCheck over the Rx, and invokes btnVerifiedBy_Click through Popups. It asserts that the joined popup text contains "PLEASE SCAN DRUG BARCODE" and that PreCheckQ on RX_Process stays empty. I use Contains over the joined text rather than an exact array because I'm not certain the handler raises only that one message. The substring is what the rule is about. Because the setting is a static global, I reset it to false in a finally block. Otherwise a failing assertion would leak the flag into later tests and break unrelated pre-check tests.

For the future-date case I extend the existing product-verification test instead of starting a new one. That test already has an Rx with a known drug and knows the matching barcode, "00093711101". Once the mismatch assertions have run, IsProductVerify is still empty, so the same Rx can be reused. I push Fill_Date two days ahead with an update against RX_Process. Then I open a fresh MainWindow and ProductCheck, type the matching barcode, and run btnVerify_Click inside Popups to swallow whatever it shows. After that I call btnVerifiedBy_Click. I assert the popup contains "IN FUTURE FILL DATE CAN NOT BE VERIFIED.." and that IsProductVerify remains empty.

Using a matching barcode matters. If I used a wrong one, the mismatch message might fire first and the test would not prove the date guard. Two days ahead is clearly in the future regardless of time-of-day comparisons. One day might sit on a boundary if the code compares dates loosely.

One edge case: the update mutates shared test data. It runs after the earlier assertions in the same method, so their expectations are unaffected. NewRx probably gives each test its own row, so other tests should not see the changed date. That is worth a quick check in the helper.

Alongside this I fix the formatting. Several members start at the wrong indentation: the PreCheck doc comment, the ProductCheck signature, and a few [Fact] attributes. They also sit directly against the previous closing brace. I re-indent them to the class member level and separate members with blank lines. The tests then pin two things: the pre-check screen writes nothing to PreCheckQ without a scan when the setting is on, and product verification writes nothing to IsProductVerify for a future fill date, each with its user-facing message.